Every server address the game contacts is written directly into the code. That includes the hotfix download base and the time-check endpoint in the resource loader. To point the game at another host, for example a local test server, we have to edit each string. We want one setting that redirects all of them and keeps each address's path.

Right now ResourceLoadHelper builds its hotfix base from a literal download address plus the platform folder. GetWebStandardTimeAction sends a HEAD request to a fixed public site to read the standard time. Other classes repeat the same pattern: the config load and save calls, GetUrl, the BI log address, and the console's server line. Changing hosts means hunting down every literal. So I'm adding a static redirect in Server.ServerConfig. When the override is empty, Address returns the code's own address, so default behaviour is exactly as before. When it is set, Address keeps the path and query and swaps in the override base, trimmed of any trailing slash.

Keeping the literals at each call site, instead of collapsing them into one constant, matters because the hosts differ. Download, stats, API and game servers each need their own path kept. One thing to watch: the time check's HEAD would then hit the override host, which has to answer with a usable response. A test should pin down that an empty override returns the input unchanged, and that a set override gives base plus PathAndQuery with exactly one slash between them.